Each time the call manager sends a new application menu, the active panel appends its actions to everything it already shows, including the previous menu's call actions. Stale actions pile up next to the current ones, and the list grows with every menu change. The check that clears a clashing shortcut also misses two actions bound to the same key and modifiers. The panel should show the main-menu actions plus only the latest application menu. A repeated key combination should be cleared from the later action, because clashing shortcuts make keyboard use unpredictable.

When a new application menu arrives, the merge method locks `m_menuActions.Sync` and copies the whole bag into `totalActions`. It then appends the incoming actions, re-sorts by Order, and clears and refills the bag. The bag already holds the proxies built for the previous menu, so they get copied forward every time. That is why old call actions accumulate. The shortcut pass has its own flaw. It walks the ordered actions and asks `shortCutKeys.Contains(kg)`. That test probably uses reference equality on the gesture objects, so two separately created gestures for the same key never count as a duplicate, and the later action keeps its shortcut.

I want the copy under the lock to keep only the main-menu actions and drop whatever the previous application menu contributed. I could try to remember which actions came from the last menu, but that is extra state that can drift out of sync with the bag. Instead, the call-control proxies get a marker interface, `ICallControlActionProxy`, and the copy filters them out by type. The proxies the factory builds must implement it, which still needs a look. The comments near the lock need updating to match the new behaviour.

For the shortcut check, I compare Key and Modifiers directly rather than relying on equality of the gesture objects. An action with no shortcut must be skipped, and any null entry already in the collection must be ignored. As before, only the gesture is cleared, so the action stays in the list and can still be invoked without the shortcut.

This work goes along with renamed enum members, so `RelatedContent.Nothing` becomes `NoRelatedContent` and `AlertLevel.L0` becomes `Normal` in the reactive property defaults. The layout states raise these same values. I also switch the factory import to an alias and drop unused usings. Tests should pin down three things. Sending two different application menus in a row leaves the main-menu actions plus only the second menu's actions, with no duplicates. Two actions with equal key and modifiers end with the later one, by Order, losing its gesture. Actions without a shortcut pass through untouched.